A cast like `(int)o` from object is not rebuilt as an unbox of Int32. The runtime guards the unbox helper with a compare of `klass->element_class` against Int32's, and the generator gives up on that pattern. The output should be `ldarg.0; unbox Int32; ldind.i4; ret`, so common value-type casts read cleanly.

The check in IlGenerator bails out, returning false, whenever any operand of a row is a MemoryOperand whose Base is one of the tracked `identities`, meaning the boxed object's storage. The element-class guard loads the object's klass pointer from offset zero of that object (`mov rax, [rcx]`) before reading `[rax+0x40]`. That plain header load trips the bail-out, so the whole unbox match is abandoned. My fix exempts exactly that form: a Move into a LocalVariable typed as RuntimeClassTypeAnalysisContext from a MemoryOperand with no Index and Addend 0. Any other dereference of the identity still aborts, so real field or payload reads keep their current behaviour. I prefer this narrow shape over dropping the check, which would let data reads slip through.

It still needs a look whether the klass local is typed that way by earlier passes. Other code may also be needed to read the element-class compare as the unbox type. A test should build this guarded sequence. It should assert that the last four instructions are ldarg.0, unbox, ldind.i4, ret, and that the unbox operand is System.Int32.